Host.Program.Start takes a first-scene name, yet every caller loads its scene itself with Engine.LoadScene right after, so each scene name appears twice. Start should take only the data path. The export test's `run.run(null)` also reads badly and should be clearer.

Start(dataPath, firstScene) resets the engine and sets the data path. Every caller then calls Engine.LoadScene with the same name: the Host entry point, the workspace helpers, the login test and the player helper. The scene argument therefore looks redundant, and it is probably unused inside Start, though I still need to check the rest of its body. I will drop the parameter instead of having Start load the scene. One caller skips loading when firstScene is null, and one test calls Start again and then reloads right away. Keeping scene loading at the call site keeps that control with the caller. The usage message about the optional scene argument still holds.

While editing the tests, I will rename the export_vr2 local in the VR export test from `run` to `panorama`, so the call no longer reads `run.run(null)`. The assertions stay the same. Every remaining Start call site needs updating so the project compiles. The existing scene-loading tests should keep passing unchanged.